The acknowledgement sender builds its packet with a bare message-type byte (28) and a bare send priority (15). Nobody can tell what these numbers mean, and they can drift from the shared message mapper. The packet should use named, shared definitions, and the bytes on the wire must stay the same.

Right now the method turns sentMessageId into bytes and puts them after a leading type byte set to the literal 28. It then passes the union to ThuneeMultiplayerManager.sendMessageToParticipant with a literal 15 as the priority. Elsewhere in the manager and the game-status handling, similar magic numbers are being replaced with MultiplayerMessageMapper members, such as MessagePriority.RELIABLE and GAME_STATUS_MESSAGES. This spot should follow the same pattern so every message type and priority is defined in one place.

I'll set the header to MultiplayerMessageMapper.ACKNOWLEDGE_MESSAGE and pass (short)MultiplayerMessageMapper.MessagePriority.RELIABLE. The enum cast is needed because the parameter is a short. First I must check that ACKNOWLEDGE_MESSAGE equals 28 and RELIABLE equals 15, so the bytes on the wire stay the same. I also want to confirm that ACKNOWLEDGE_MESSAGE really is a different constant from MESSAGE_ACKNOWLEDGED, which the manager uses. A test should check that the packet's first byte and the priority passed to the send call match the old values.